Our Vector3 extension helpers cannot turn a direction around the vertical axis, so every caller writes its own sine/cosine math. We want one shared way to yaw a vector by degrees, keeping its height. Flattening a point onto the ground should also not need an explicit zero.

The static AdditionalExtension class already offers per-axis setters like ToY and the ToZ-style helper that follows it, plus ToVectorXZ. Nothing there rotates a vector in the horizontal plane. ToY always needs its y argument, even though the common call is flattening to the ground. Giving y a default of 0 keeps existing calls with an explicit y working. Callers that reach ToY through reflection or delegates probably still deserve a check.

For the rotation I'll take degrees, because inspector values are in degrees. I'll convert once with Mathf.Deg2Rad and apply the plain 2D rotation to x and z, leaving y alone. That avoids building a Quaternion.Euler and multiplying, which is heavier and makes the sign easy to misread. The sign convention is the edge case. A positive angle turns counter-clockwise seen from above, with x right and z up, which is the opposite of Unity's Y-axis quaternion rotation. The doc comment has to state this. A test should pin down that (1,y,0) turned by 90 gives roughly (0,y,1), that 0 and 360 return the input, and that y is unchanged.